When a burrowed spawn-pack monster pops out of the ground next to the hero, it stays shrunk to nothing and is never seen, even though it is there and acting. It should visibly grow back to full size as it emerges so players can see it.

At pop-out the code calls LeanTween.scalefrom on the root bone with a starting scale of (0, 0, 1). A "from" tween runs from that value back to whatever scale the object has now. Burrowing has already left the bone at zero scale, so both ends of the tween are zero in x and y. The monster never grows and stays invisible after State returns to Normal. The old comment says it "grows from zero scale", but nothing gives it a non-zero size to grow to.

I could set localScale to one first and keep scalefrom, but that leans on the tween's ordering and is easy to misread. Tweening with LeanTween.scale straight to (1, 1, 1) over the same 1 second states the target directly and does not depend on the object's leftover scale. This assumes full size is (1, 1, 1), which probably holds for these bones, but I should check it against how the burrow shrink is done. The test should take a monster through pop-out to the Normal state, run enough frames for the tween to finish, and assert that the root bone's localScale.x is 1.